The LBX unpacker ignores each resource's stored offset. It reads every resource back to back starting at byte 2048. If an archive's first resource starts elsewhere, or there is padding between resources, the extracted files come out shifted and corrupt. Each resource should be read from its own stored offset.

Right now the code reads the offset table into files and then seeks once to 2048. The loop then reads size bytes per entry, one after another. The offsets only decide how many bytes each entry gets; they never set where the read starts. That works only if the data starts exactly at 2048 and the entries are packed with no gaps. Any other layout makes every entry after the first mismatch pull bytes that belong to a neighbour. The fix is to drop the single upfront seek and instead seek to files[i] just before each read. I keep the existing size logic and the output writing as they are.

An offset past the end of the stream still needs a look, since Read would then return fewer bytes than size. A test should build an archive whose first entry does not start at 2048 and that has padding between entries. It should check that each unpacked file matches its source bytes exactly.